When the database manager isn't available, importing images that carry states fails. Awaiting the null-conditional call gives a null task, which throws. The import should go on without saving those states, so it still finishes and the images still reach the mobile node.

Right now, once imagesWithStates has items, the method awaits GetDbManager()?.SetImagesStatesAsync(imagesWithStates). If GetDbManager returns null, the null-conditional short-circuits and the expression is a null Task. Awaiting a null Task throws a NullReferenceException. The exception stops the rest of the method, including the AddModelsToLuminarMobileNode call that follows. The existing comment already admits this. I'll put the manager in a local variable and await only when it's non-null, and update the comment to say states are stored only when the manager is available. I don't want to fall back to a completed task through ?? Task.CompletedTask because the explicit check reads more clearly.

With a missing manager, the states are skipped silently. That seems acceptable here, but I should check whether callers expect them to persist. The unawaited refresh afterward is a separate concern that I'm leaving alone. A test should stub GetDbManager to return null while passing imagesWithStates, then assert that nothing throws and that the models still get added to the mobile node.